When I have exactly the Obtainium a prop costs, the placement trigger still shows "can't afford" and won't let me start placing. The object placer says the same, and the placement action refuses too. Having exactly the cost should be enough, as it is for other purchases. Separately, the trigger's display of how much Obtainium it needs seems to come from the Obtainium item's recipe instead of from the prop being placed. It should show that prop's own craft cost.

In PlacementModeTrigger, both the per-frame actionEnabled check and the interactability check compare the inventory's Obtainium count with a strict `>` against `PropPrototypes.instance[whatToPlace].craftCost`. A player holding exactly the cost is therefore treated as unable to afford it. The same strict comparison sits in ObjectPlacerInteraction's flag. InputActionManager even carries a special case, `have <= cost` for Obtainium, with a comment saying it exists to match the HUD and the trigger. I will switch all of these to `>=`. The InputActionManager branch then collapses to a plain `have < cost`, and the trigger, placer and action all agree. Keeping the HUD strict and bending the rest to match it would preserve a rule that makes no sense to a player.

In the state update, `obtainiumInRecipe` is read from `InventoryItemPrototypes.instance[Obtainium].recipe.cost`, which has nothing to do with the prop chosen in whatToPlace. It should be `PropPrototypes.instance[whatToPlace].craftCost`. Because the lamp's cost check in InputActionManager uses LightUnit, I am also moving the lamp's prototype item from Obtainium to LightUnit so the data matches that check. The mode test should pin down the new boundary. At half the cauldron's cost the trigger shows cantAfford and gives no prompt. At exactly the cost it shows available and placing works, leaving 0. After removing the cauldron the refund brings the count back to the full cost. One below the cost the placer reports "Can't afford".